Several hand-written Blazor components keep private string constants whose only job is to alias a single MudBlazor icon, such as the search, copy, edit and delete icons. Each alias is used in exactly one place, so it adds nothing. It only makes a reader jump to the top of the class to learn which icon a button shows. I want the action buttons and the search field in RecipeList and the lookup components to name their MudBlazor icon right where it is used. The rendered output must stay exactly the same: same icons, titles, colours and click behaviour.

Right now RecipeList declares SearchIcon, CopyIcon and DeleteIcon as private const strings next to RecipeIcon and the two style strings. Each of these three is read once, in the render tree code. SearchIcon feeds the text field's AdornmentIcon attribute, and CopyIcon and DeleteIcon feed the Icon attribute of the two MudIconButtons whose OnClick invokes CopyRecipe and DeleteRecipe with recipeName. LookupItemDisplay and LookupsList follow the same pattern with EditIcon and DeleteIcon. The constants are pure indirection and hold nothing of their own.

I'll delete those single-use aliases and pass the MudBlazor values, Icons.Material.Filled.Search, Icons.Material.TwoTone.ContentCopy, Icons.Material.TwoTone.Edit and Icons.Material.TwoTone.Delete, directly at the call site. I keep RecipeIcon, ItemIcon, ListIcon and the style constants. This pass is only about the single-use action icons. Those other constants probably describe the component's main look rather than one button, and they need a check before anyone touches them. I'm not moving everything into a shared icon class. That would just trade per-file indirection for cross-file indirection, and MudBlazor's Icons class already serves as the shared catalogue. Because the values are constants, the strings handed to AddAttribute stay the same. I keep the sequence numbers unchanged so the render tree diffing behaves as before, and the existing comments about callbacks and lambda capture stay in place.

Other components probably follow the same pattern and should get the same treatment, so I'll search the project for any remaining references to the removed names. The compiler will flag any I miss. For verification, a bUnit-style render test should confirm that the search field still gets the Filled Search icon, and that the Copy, Edit and Delete buttons keep their TwoTone icons, titles and colours. Clicking Copy or Delete should still invoke the parent callback with the right recipe name.